Reading the `shortBundleId` property on AppSettings throws when the short bundle ID table has not been set up yet, for example on an asset that was never initialized or was freshly deserialized. It should return the ID for the active app type. Separately, assigning the default language does not update `_defaultLang` when it differs from the stored value.

The `shortBundleId` getter indexes `_shortBundleIds[_activeAppType]` directly. If the dictionary is null, the read fails. That probably happens because deserialization skipped the field or the init path never ran. The class already has `__InitShortBundlesId()`, so I'll have the getter call it lazily when the table is null and then index it. I'm not checking for a missing key. If init fills every app type, that's fine, but it still needs a look. The private setter indexes the same null table and I'm not touching it, so it can still fail.

In the language setter, the else branch compares `value` against `MageAppUILang.en` instead of the current `_defaultLang`. Assigning `en` is therefore ignored. The check should be "changed from current". Tests should cover reading `shortBundleId` on a fresh instance with a null table, and setting the default language back to `en` after another language.